In the livestock yard, the buy-cow and sell-animal buttons show up whenever the truck has any implement hitched, even when that implement is a grain wagon and not the yard's trailer. They should appear only when the hitched implement is the trailer itself, so players can't trade livestock onto a wagon.

Right now LivestockYard turns on the trade buttons when the player is inside a vehicle with some implement attached and a trailer is registered with the yard. Nothing checks that the attached implement is that trailer. If the player unhitches the trailer, hitches a grain wagon and drives into the yard, the registration is probably still there, so the buttons come back. The fix is to require LCS.implement_attached to equal the trailer's root GameObject. I compare roots because the trigger probably registers a child collider. AnimalTrigger has the same gap and needs the same check. The buttons are already forced off every frame otherwise, so the tighter condition only hides buttons and never leaves them stuck on.

The trade test should continue from the sale. Press ActionButton then DetachImplement to leave the trailer in the yard. Move the F250 so its hitch lines up with the grain_wagon's hitch position, run a few frames, and press AttachImplement. Assert the wagon is now implement_attached and that neither BuyCow nor SellAnimals is shown.